The Folder Report gives wrong file counts when the program runs on a case-sensitive file system. A folder holding both "A.JPG" and "b.jpg" should report two JPG files, and likewise for BMP, PNG and TIF/TIFF. The report should count the same files the viewer itself steps through.

Right now FolderReport builds each count by calling IO.Directory.GetFiles with MainForm.RootPath & "\" and an upper-case pattern such as "*.JPG". That relies on Windows behaviour. The hard-coded backslash is not a path separator everywhere. The pattern match is only case-insensitive on Windows, so "*.JPG" misses "b.jpg" on other systems. The comment above the TIF count says a three-letter pattern also picks up .tiff, and that holds only under Windows matching rules. The main window presumably lists folder contents its own way, so the report and the "[File x Out Of y]" label can disagree.

Instead of patching each call with lower-case variants, I'll send all four counts through one MainForm.GetFolderFiles(folder, pattern) helper that the main form also uses. That gives one definition of "matching file". The helper has to do three things: join the path properly, match the extension case-insensitively, and keep the .tif-matches-.tiff rule the comment depends on. A test should open a folder containing b.jpg, A.JPG and c.png, show the report, and check that it counts both JPGs and the PNG. It could also check that a .tiff file is counted under TIF.